The ABI projection of IColorSourceEffect exposes a public static AbiToProjectionVftablePtr, but nothing ever assigns it, so it stays zero. Any native caller handed this interface gets no usable vtable and cannot reach the Color or ColorHdr setters. The ABI interface should publish a real vtable: the standard IInspectable entries followed by this interface's own entries, with each setter at its correct slot, so native code can call it.

Right now the interface declares AbiToProjectionVftablePtr and defines the UnmanagedCallersOnly Stdcall entry points such as Do_Abi_put_Color_1 and Do_Abi_put_ColorHdr_3. No code wires them into a table, so the pointer is null. I'll add a static constructor that allocates the table with ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus four pointer-sized entries. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front, then stores each Do_Abi method at the slot its suffix implies: six IInspectable slots plus the suffix, so 7 for put_Color_1 and 9 for put_ColorHdr_3. I prefer a static constructor over a field initializer because one block next to the Do_Abi methods makes it easy to check each slot against its method's number. The same pattern is going into the sibling ABI interfaces.

The function-pointer casts are written with System.IntPtr, like the existing method signatures. Inside the ABI.* namespace, a bare System probably binds to an ABI.System namespace rather than the real one. So I'll add a using alias that maps System to global::System, which makes those references resolve as intended. Slots 6 and 8, probably the getters, are left to whatever the allocator returns. I still need to check whether Do_Abi getters with suffixes 0 and 2 exist and belong there. A test should force the type initializer and check that the pointer is non-zero, that the first entries match IInspectable's table, and that slots 7 and 9 hold the two setters. It should also check that a native-style call through slot 7 sets Color.